The product's root namespace is being renamed from Obvobex.Zennolin to Obvobex.Altrix, but the data-access provider classes, including the ProgramacionOTM provider core, still declare and reference the old name. Once the model and other data types move to the new namespace, these providers no longer resolve their entity, key, list and column types, and the solution stops building. The provider classes need to live under Obvobex.Altrix.Data.Bases and refer to Obvobex.Altrix types everywhere, including documentation comments. Their behaviour and stored-procedure calls must stay exactly as they are.

ProgramacionOTMProviderBaseCore sits in Obvobex.Zennolin.Data.Bases and derives from EntityProviderBase, closed over Obvobex.Zennolin.Model.ProgramacionOTM and ProgramacionOTMKey. Almost every member spells these types out in full rather than relying on the using directives. That covers the return types of GetAll, GetByIdOTM, GetByIdProgramacion and Find, the parameters of Get, Delete, Insert, Update, DeepLoad, DeepSave, Fill and both RefreshEntity overloads, and the local TList instances. It also reaches the typeof(ProgramacionOTMColumn) handed to StoredProcedureProvider.GetCommandWrapper and the EntityTypeDescriptorProvider.GetCustomFields lookups in Fill, Insert and Update.

The need is the rename of the root namespace. Once Obvobex.Zennolin.Model and the rest of the data layer become Obvobex.Altrix, each of those qualified references points at nothing. The overrides also stop matching their base signatures, because the override keyword ties them to EntityProviderBase's generic parameters. Fixing only the using block is not enough here. The fully qualified names keep the old root on their own, so every occurrence has to be rewritten.

I could shorten the qualified names to bare ProgramacionOTM and TList now that the using directives import the model namespace. That would leave less to touch on any future rename. But it widens the change past a rename, and it risks clashes where a short name is ambiguous between the Model and Data namespaces. It would also make this file differ in style from the sibling providers, which keep the qualified form. So I keep every reference fully qualified and swap only the root segment. The namespace declaration and the four using directives get the same swap. This file already imports Obvobex.Altrix.Data.SqlClient once renamed. Some sibling providers apparently never had that import and now gain it, but this one needs no new directive.

What must not change are the string literals. The stored-procedure names ProgramacionOTM_Get_List, ProgramacionOTM_GetByIdOTM, ProgramacionOTM_GetByIdProgramacion, ProgramacionOTM_GetByIdOTMIdProgramacion and ProgramacionOTM_Find_Dynamic have no namespace in them. The parameter names such as @IdOTM, @IdProgramacion and @OriginalIdProgramacion don't either. They stay as they are, and the database needs no change. The XML doc comments that mention Obvobex.Zennolin.Model.ProgramacionOTM in returns and summary text should follow the new name too, so the generated documentation doesn't describe types that no longer exist.

The same treatment has to reach every provider base in the data layer, for example AsistenteFormacion, AyudaFormularios and AxTypeCategory. A single leftover Zennolin reference anywhere breaks the build or leaves a dangling cref. Anything that names types by string should still get a look, such as configuration, serialized type names or reflection lookups keyed on the old namespace. A compile-time rename won't catch those, and I haven't confirmed whether any exist.

For verification, the whole solution has to build, and a search for "Zennolin" across the source should come back empty. A test should pin down that typeof(ProgramacionOTMProviderBaseCore).Namespace equals Obvobex.Altrix.Data.Bases. It should also check that its base type is EntityProviderBase closed over Obvobex.Altrix.Model.ProgramacionOTM and ProgramacionOTMKey. A round trip through Insert, GetByIdOTMIdProgramacion and Delete against a test database would confirm that the stored-procedure wiring and custom-field handling behave exactly as before.